When telemetry is collected, the terminal server record is produced in the background and never waited for. It can be added after collection and the mutex have already finished, so it may arrive late or be missing. Any failure in it also escapes the usual error handling. The record should be complete and present when collection returns, and its failures should be handled like any other record's.

The method that gathers telemetry calls AddTerminalServerRecordAsync without waiting on it, and that method is async void. It checks TerminalServer.IsRemoteDesktopSession synchronously. It then awaits IsTerminalServicesInstalledAsync, so everything after that await runs after the caller has moved on to AddOperatingSystemRecord and may already have left the mutex. An exception thrown after the await surfaces on the synchronization context rather than in Wrapper.Try. The comment at the call site already admits all of this.

I'll make the method synchronous and block on the task with GetAwaiter().GetResult(). That way the record is added in order, under the mutex, and a failure propagates as the original exception instead of an AggregateException. Making the whole collection path async would ripple through the callers and the mutex handling, so it's too much for this. The name keeps its Async suffix for now, which is slightly misleading. Blocking could deadlock if IsTerminalServicesInstalledAsync captures a UI context, so its awaits probably need a look. A test should check that the terminal server record is present once collection returns, and that a throwing check is caught by Wrapper.Try.